The stock inventory screen has no automated check. Today nothing guarantees that saving a count sets each product's balance to the counted quantity (including lot-controlled items), posts only the difference as a movement, and records the inventory date on the stock record. Nothing checks that a zero count is refused, or that a later stock movement dated before the last inventory is blocked with a clear message and leaves the balance alone. We want this covered end to end through the forms, so that changes to stock handling cannot quietly break inventory adjustments.

The existing tests in EstoqueTests log in as admin, create products and locations with the Produtos and Locais helpers, seed stock with Estoca, and clean up with Limpa in a Finally block. They drive forms through Abre, Campo, Celula, Chama and Mensagens, then read results back with Saldo and Consulta. I follow the same pattern for the Inventario form, because the goal is behaviour that users see, not the internals of a save routine.

The scenario seeds one plain product with 10 units and one lot product under lot "L9". In the inventory form I check that LocalNr is editable after PVendaNr is set. I pick today as Dia and open the item grid through ShowItens. The grid must accept the product code with no messages. A count of "0" must return exactly "Contagem deve ser maior que zero". Then I enter 7 for the first product and 8 for the lot item on the next row, and UPDateForm must save with no messages. After that the balances must be 7 and 8 (the second read per lot). The movement items for those two products, ordered by ProdutoNr, must be -3 and 3. That pins down that only the difference is posted, and it implies the lot balance was 5 before. UInventario on Estoque must equal today.

The second half checks the date guard. I open MVEstoque with operation 901 on the same location, dated yesterday, and try to move 1 unit of the first product. UPDateForm must return False and report exactly one message, naming the product code, an empty lot and the last inventory date as dd/MM/yyyy. The balance must still be 7. The exact text matters because users rely on it to understand why the entry was refused. If the production code words it differently, I need to check it against the form and not loosen the test.

Parsing the Group_Concat result with InvariantCulture keeps the decimal check independent of the machine's locale. The dates compare against Now.Date, so a run that crosses midnight could fail. I accept that risk. Whether operation 901 exists in the test database and what it represents still needs a look.